The politic message table accessor duplicates the message table accessor almost line for line; only the file name and sheet name differ. Fixes to message lookup must be made twice and can drift apart. One shared implementation should serve both tables.

Today MessageTableAccessor holds a constant "message.json" and calls reset with it and the "message" sheet, both from its constructor and from its public setup(). PoliticMessageTableAccessor derives straight from TableAccessorCore and repeats the same reset call with "politicMessage.json" and "politicMessage". It also carries its own getMessage, which returns an empty string when get(id) gives null and otherwise returns the "message" column. The rows have the same shape, so the copy has no reason to exist.

I'm letting MessageTableAccessor take the file and sheet names through a protected constructor and store them in fields. The public parameterless constructor chains to it with the current values, and setup() reads the fields. That way a later setup() call reloads the right table for a subclass and doesn't fall back to the default one, which a plain override of the constructor alone would get wrong. PoliticMessageTableAccessor then only passes its names to base and drops its duplicate getMessage. Because setup() is still called from within the base constructor, the fields have to be assigned before that call. Tests should check that both accessors resolve ids from their own tables, that calling setup() again keeps the subclass's file, and that a missing id still returns an empty string.